When the Bing page lacks the expected image marker, GetBingImageFileAndHotHits does not stop. It quietly builds a nonsense image URL from the wrong part of the page and carries on. It should fail clearly, saying that no image was found at the download URL.

Right now GetBingImageFileAndHotHits looks up "g_img={url:'" with IndexOf and adds the marker length to the result without checking it. If the marker is missing, IndexOf returns -1 and start lands a little way into the page. The next IndexOf for a quote then usually finds some unrelated apostrophe, and Substring returns garbage as imageURL. The failure shows up later and far from its cause. This code is outside the try, so an explicit throw goes to the caller, and the comment above it should say so. I'll throw an ApplicationException whose message names _downloadURL, so the caller sees what went wrong. How the caller handles that exception still needs a look.

The image-name lookup further on has the same kind of unchecked marker, and I'm leaving it for now. The comment should say that case can still give a wrong substring or throw. A missing closing quote after a found image marker is also unchecked: end would be -1 and Substring would throw. A test should feed a page with no image marker and assert that an ApplicationException comes out with "No image was found on " followed by the URL. A second test should check that a normal page still yields the right imageURL.